From a work order's detail view, the "Asorti matrisi" and "Bant adet girişi" buttons open their pages without the right work order selected. The target pages probably expect the work order under a different parameter name, so the order passed along is lost. Both should open directly on the current work order.

In the work order detail, the two buttons call Gezgin.Sayfa("asorti", ...) and Gezgin.Sayfa("hizli-adet", ...) with an anonymous object carrying is_emri = ie.Id. The asorti page's own "Bant adet girişi" action uses yet another key, is_emri_id, for the same hizli-adet page. So one page gets two different parameter names from two callers, and probably neither matches what it reads. The result is that the page opens empty or on the wrong order.

I'll settle on id as the one key, since it is already the record-identity name pages use. I'll pass new { id = ie.Id } here and new { id } in the asorti page. The WhatsApp button takes no page parameters and stays as it is. I still need to check that the asorti and hizli-adet pages read "id" and that no other caller sends the old names. A test should open both pages from a work order and confirm that its records are loaded.